After this routine runs, the selected-policies table used by later steps no longer refers to the original table the user selected from, so later work on the selection can run against the wrong rows. The routine should leave that table as the original, even when it fails partway.

The method checks that dtSelectedPolicies is not null, takes its DefaultView into a local DataView, and then queries DISTINCT MembID from policies through an OleDbDataAdapter. The rest of the body probably replaces or filters dtSelectedPolicies through that view, and nothing points the field back afterwards, so later callers probably see a reduced or different table. The finally block is empty today. Because dv is declared inside the try, finally cannot reach it.

I move the declaration of dv out beside dtPolicyNo and initialise it to null. In finally, I set dtSelectedPolicies back to dv.Table, since a view always refers to the table it was made from. Restoring in finally covers both the normal path and an exception. The null check covers the early return, when dtSelectedPolicies was null and no view was made. I still need to look at the body to confirm what it does to dtSelectedPolicies and whether it changes dv.RowFilter. If it does, the filter stays on the restored table's DefaultView and may need resetting too. A test should run the routine, both normally and with a forced failure, and confirm that dtSelectedPolicies is afterwards the same table instance as before.